Reading an Intel HEX file goes wrong when the highest-addressed record is the first record of its type 4 segment. Such a file is valid. Today the load stops at an error box instead of returning the image, and it should return the full image.

When the size pass walks the records, it moves `maxAddress` and the image end only when `address + devOffset > maxAddress`. A record that lands exactly on the current maximum is skipped. The first record after a type 4 extended-address record is the case the code comments name. Because of that skip, the computed size stops short of that record's bytes. The copy step then probably writes past the buffer. Its catch calls `LoaderApplication.ShowExceptionMessage` no matter what the caller asked for, so the caller sees a dialog. I will change the comparison to `>=`, so an equal address also sets the end. That is simpler than special-casing the segment switch, and it does no harm for ordinary records.

I also want the failure paths to return something well-defined. After the message in the copy step, `imageFile` becomes an empty array. In the size step's throwException branch, `codeImageSize` is set to 0, and I will reword that comment to match. The test writes a file whose higher segment comes first, holding 5,6 at 0x10000, followed by 3,4 at 0xFFFE. It runs the read on a task with a timeout, because a modal box would otherwise hang the test. It then expects the bytes 3,4,5,6.